On the PLC grid, the machine dialog for a row's summary (InfoName) cell should open when the user clicks that cell, once per click. Under Mono this is unreliable today. The grid may not move into the cell, and focus coming back after the dialog closes can open the dialog again. Clicks on the grid's summary column should open the dialog for the row actually clicked. Clicks on other columns, the header, the empty area below the last row, or with a button other than left should not open it.

Today PLCSummaryButton_Click is wired to two events on the summary column's text box: Enter and Click. It always takes the row from dgdPLC.CurrentRowIndex. SummaryEntryChecker.Check(400000, rowIndex) suppresses a second trigger on the same row within its span, so that entering and then clicking counts once. Under Mono, Enter is a poor trigger. The grid may not move the edit box into the clicked cell, so CurrentRowIndex can name a different row. And when the dialog closes, focus returns to the text box and fires Enter again, possibly after the guard's span has lapsed, which reopens the dialog.

I'll drop the Enter subscription and hook dgdPLC.MouseUp to the same handler, keeping TextBox.Click for when the edit box is shown. When the sender is the grid, I hit-test the mouse position. The gesture is accepted only if all of these hold: it is a left button, the hit is a Cell, the row is below dvPLC.Count (this leaves out the new-row line), and the column style at hit.Column is dgtbcSummary. In that case rowIndex comes from hit.Row rather than CurrentRowIndex. Anything else returns early, before the guard, so stray clicks don't restart its span. Reading the row from the hit test avoids depending on the grid having moved its current cell. The comment on the guard should now talk only about double clicks.

One edge case: a single click may reach both the grid's MouseUp and the text box's Click, and the guard is still what collapses that into one dialog. Tests should confirm the following. Clicking a summary cell of row N opens the dialog for row N even when another row is current. Clicks on other columns, the header, the new-row line, or with the right button do nothing. The dialog closing does not reopen it. A double click opens it once.